Locked game modes on the mode-selection pages can still be chosen. Clicking Time, Target, Points or SingleWicket picks the mode even though its unlock option sits beside it. Locked modes should not be selectable, and their unlock option should disappear once bought, including after a restart. The unlock confirmation should also show the real price: 200 Golden Gillis for SingleWicket and 500 for the others.

Right now the scene builder makes each mode's choice button and, for the four lockable modes, a separate "Unlock" button. It keeps no reference to either. Nothing ever hides the unlock button or disables the choice, so a player can choose Time without paying. UnlockModeEvent only records Singleton.WantToUnlockMode and opens the confirmation panel, without setting any price text. To fix this, the builder has to hand the UI manager each lock object and the mode button it covers, in the Time, Target, Point, SingleWicket order that lockNames already uses. Arcade at index 0 has no lock, so the arrays hold one fewer entry than lockNames and are indexed with i - 1.

I'd rather drive the state from the saved unlock flags than toggle the buttons at purchase time. The manager shows each lock and disables its button while the flag is false, then refreshes on start and on every OnModeUnlock. That covers both the purchase and a fresh start. The test should check several things: clicking Time fails while it is locked, the price text for Time and SingleWicket, that the lock is gone after buying, that Points is still locked, and that after a restart Time stays unlocked.